The rock-placement code in CellManager picks a random cell using two locals named `r` and `rn`, then indexes `Map[r,rn]` a dozen times. Nothing tells a reader which one is the row and which is the column, so it is hard to check whether the indexing is correct or to change the code safely. Related spots in the class have the same problem. The spawn-cell variable is called `cell1`, and the displayed score counter is called `dist` with a misleading comment. The goal is purely clearer naming so the code reads correctly. Gameplay must not change.

Today the loop draws `r` and `rn` from `UnityEngine.Random.Range(0,MapSize)` up to 100 times. It skips null cells and blocks that are null or special. It stops at the first block whose type passes `Block.IsExistColor`, and it returns if the 99th iteration is reached. The chosen cell is then checked for a null block and for `firstFlg`, turned into a Rock via `BlockInitialize`, given `rockAnim`'s animator controller, and has any slash object destroyed. Because `Map` is indexed `[y,x]` elsewhere in the same method, `r` is the row and `rn` is the column. I'll rename them `rockY` and `rockX` so every `Map[rockY,rockX]` access visibly matches the `[y,x]` convention.

I'm choosing a straight rename over pulling the selection loop into a helper or introducing a position struct. A rename is easy to review and carries no behavioural risk. Argument order, bounds and control flow all stay exactly as they are. That includes the existing quirks: the 99th-iteration return is bypassed when that last pick is skipped, and after the loop the code uses the last pick even if it was skipped. I'm not changing those here.

Alongside this I'm renaming the other unclear names in the class. `cell1` in the block-spawning code becomes `spawnCell`. `dist` becomes `shownScore`, and its summary changes to say it is the displayed score counting up to the real score. Every use of `dist` in `ScoreSet` has to be updated so it still compiles. There is nothing new to test. Existing play should behave the same: rocks still appear on colored, non-special blocks, and the score label still counts up in steps of 10 or 100.